A seven-pairs hand built only from terminals and honors scores the wrong yaku. When the all-terminals-and-honors check passes, it is credited as chanta instead of honroto. Scoring and yaku display for such hands are therefore wrong. The hand should be reported as menzen tsumo, honroto and chitoitsu.

In the yaku judge, the branch guarded by honroutou(pai_no_array), which is commented 混老頭, calls setFlag with YAKU.CHANTA. Any hand that passes the all-terminals-and-honors check is therefore flagged and scored as chanta. It looks like a copy slip, because the comment and the predicate both name honroutou. The fix is to pass YAKU.HONROTO to that setFlag call. I don't want to special-case chitoitsu elsewhere. Whatever other hand shapes reach this branch probably need the same correction, and that still needs a look.

A test should pin this down with pairs of 1m, 9m, 1s, 9s, 1p, 9p and east, checked through JudgeYaku.checkYaku with an array holding MANZU_5. The expected yaku set is exactly MENZENTSUMO, HONROTO and CHITOITSU, in that order, so a stray CHANTA flag makes it fail. I should also check that existing tests assuming chanta for honroto hands still hold.